Save buttons on calculator-style screens are built by calling GetSaveButton with ZalriVia.GraphicClasses.Calculator as the style argument. That value reads like a graphics class, not a save-button kind. The intent is unclear, and the call is tied to that namespace. Callers should pass a clearly named save-button type instead, with the buttons looking and working the same as now.

Today this form's button setup builds NextButton through mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator) and then wires NextButton_Pressed. The third argument picks which kind of save button to build. Passing a value from the GraphicClasses namespace hides that meaning. It also couples every caller to a general graphics type rather than something owned by the button helpers. I'm moving the selector into ButtonSettingsMethods as a nested SaveButtonTypes enum and passing ButtonSettingsMethods.SaveButtonTypes.Calculator here. This keeps the choice next to GetSaveButton, where readers look for it.

This is a cross-cutting rename. Every GetSaveButton caller has to switch at the same time, or the build breaks. That covers the calculator forms, the digging wizards, sensor offset, GPS position system and new machine screens, plus the files not yet touched. I need to search the whole project for the old argument. GetSaveButton's signature and any switch inside it over the kind probably need updating as well. The event wiring stays unchanged. A test should confirm that the Calculator type still produces the same save button with the same pressed behaviour.